In WinDetailScript, the local variable that picks which sprite a win-detail piece shows is called shadowRandomer. The name is misleading, because it has nothing to do with shadows. It should be renamed to say what it does, so readers don't misread the sprite selection.

Right now the setup code draws an integer with Random.Range(1,6) into shadowRandomer. It then uses an if/else chain to assign the SpriteRenderer's sprite: 1 gives rect, 2 gives star, 3 gives circle, 4 gives serp1, and anything else gives serp2. With the int overload the upper bound is exclusive, so the values are 1 through 5 and the final else only ever sees 5. The name suggests shadows, but the value only decides the sprite, which makes a reader look for shadow logic that isn't there.

I'm only renaming the variable to spriteNumber, a local that appears only inside this chain. I'm not turning it into a switch or an array lookup, because that would be a behaviour-neutral restructure beyond what's asked. The ranges, sprite assignments and speed setup stay exactly the same. No other code refers to the local, so nothing else needs to change. A test only needs to confirm that each value from 1 to 5 still maps to the same sprite.